The theme image filters cannot recolour pixels yet. The mask filter should make bright pixels fully or half transparent and, when a mask colour is given, paint every pixel in that colour, so themed icons and backgrounds render with the intended masking.

Today the mask filter only stores its two brightness thresholds and an optional mask colour through its constructors. It has no per-pixel operation, so a themed image passed through it comes out unchanged. The highlight filter next to it is in the same state and gets its own constructor and pixel method alongside this one. I'll add a virtual filterRGB(x, y, rgb) that takes packed ARGB and unpacks it with masked shifts, so the sign of the alpha byte doesn't leak. Brightness is the integer mean of r, g and b, tested against _threshold1 before _threshold2. At or above the first, alpha becomes 0. At or above only the second, alpha is halved with integer division.

The mask colour is applied after the brightness test, and only when _r isn't -1, so brightness always comes from the source pixel. A fully transparent pixel therefore still carries the mask colour, which matches the "all take the mask colour" rule. The test should pin down several cases: one pixel at each threshold band, with exact alpha values such as 0xFF becoming 0x7F; a dark pixel passing through unchanged; and a masked filter recolouring both a dark pixel and a white one, with the white one also ending fully transparent.